The cached chapter files built by the DB cache (SaveGlobalChache) are wrong in two ways. First, when a media element's newest version has a lower minor number than an older one, for example versions 1.5 and 2.0, the element disappears from its chapter, and related elements vanish the same way. Second, the full image of a card always points at the German file, even when the program runs in another language and an English file exists. Each media element, primary or related, should appear with its newest version and show the full image for the current language.

Both the chapter query and the query behind generateRelatedElements join media_element_versions against a subquery that takes MAX(major) and MAX(minor) per media_element_id, each on its own. A version row only survives the join if it holds both maxima at once. That works while versions only ever grow in both numbers. But once a major bump resets the minor, say 1.5 then 2.0, the subquery yields 2 and 5, no row is version 2.5, and the element is dropped from the cache entirely. The existing comment even says so. What is meant is "the newest version", so the highest minor within the highest major.

I want to keep the join shape, since the outer query, its filters on related_primary_id, is_deactivated and is_deleted, and the ordering all depend on it. So I change only the subquery. It selects v.major and MAX(v.minor) per element, restricted by a correlated WHERE to rows whose major equals that element's MAX(major). Grouping by media_element_id with v.major ungrouped is fine here, because the WHERE leaves only one major per element. I considered a window function or ORDER BY ... LIMIT 1 per element. A window function depends on the SQLite version shipped, and either approach would mean rewriting the join. Packing major and minor into one number would break on large minors. The same subquery goes into both places, so primary and related elements pick versions by the same rule.

The second bug is in both places that fill the fullimage attribute. They test card["file_path_" + Globals.langID] for emptiness but then assign card["file_path_de"]. With langID "de" this is invisible. In any other language it shows the German file, or an empty path if only the current language was filled in. The fix is to read the same column that was tested. When that column is empty, the code still falls back to the first collection item's file_path through the Serializer, and that branch stays as it is. The comment in the chapter method should describe the new behaviour instead of the bug.

Edge cases: an element with a single version still matches, because its max major and the max minor in that major are its own values. Two rows with the same major and minor would both join, as they did before. That is not something I am changing here. preview_image already uses the language column, so only fullimage needs fixing.

A test should pin down both fixes together. Insert an image element m1 and a related element r1 pointing at m1, each with versions 1.5 and 2.0 carrying distinct German and English paths. Set Globals.langID to "en", run SaveGlobalChache in a temporary working directory, and load the chapter's cache file. m1's fullimage should be m1_en.jpg, it should be marked isprimary, and the nested r1 should show r1_en.jpg. Afterwards the test restores the working directory and langID to "de".